The purchase-receipt (采购入库) printing and preview paths, along with the voucher (凭证) loading, build SQL that the database we now run against does not accept. The batches hold several SELECTs with no statement separators. They use SQL Server-only forms such as `top` and `isnull`. Several queries also keep `'XX'` placeholders that end up filtering BillType by the receipt id, or are never filled in at all. Printing a receipt, a new-goods draft or a voucher should run on the current database and bring back the right rows for the right bill type and number.

The helpers in this file build one SQL string per print job and load it as a multi-table DataSet. Today they rely on SQL Server behaviour. Consecutive SELECTs are joined only by a tab, a newline or a space. The ticket-info query uses `select top N`. The 盘点 substitution uses `select top 100` and `isnull(PanDian_ID,0)`. The engine we now target expects `limit` and `ifnull` and needs each statement ended with a semicolon before the next one starts. So I will put explicit `;` between every pair of statements: after the `where t1.Id = ...` headers, before the `select` appended for 新商品入库, in front of `sql_票信息`, after `where 1=1`, and between the two voucher queries. I will also move the row caps to trailing `limit` clauses.

The placeholders need more care than the syntax. In the Kucun_YuanShi block the whole string goes through `.Replace("XX", PiaoInID)`. That replaces the XX inside `BillType = 'XX'` as well, so the filter becomes BillType equal to the receipt id, which is wrong. I will write the bill type literally as `'101'` in that block, so only BillNumber and id get the id. In the branch that reads Kucun_ZanCun there is probably no Replace applied at all, so `'XX'` and `XX` would reach the server as-is. There I will concatenate `Common.Variables.Piao_Type_采购入库_101` and `PiaoInID` directly. For the `XXXX` expansion I will chain the replacements in order: first `XXXX`, then `'XX'` to the 采购入库 type constant, then bare `XX` to the id. The order matters. Replacing `XX` first would eat the XX inside `XXXX` and inside the quoted literal. The OR branch also gains `BillType = 'XX' and` in front of the subquery, so it is restricted to the right type. Since `and` binds tighter than `or`, the earlier id match stays independent. I will need to check the outer query to make sure that precedence is what it expects.

In the joined YuanShi query the outer wrapper `) testYSZ3` goes away and the statement ends right after the testYSZ2 join. I am adding `t1.ShangPinID` to the testYSZ1 select because the join condition `testYSZ2.ShangPinID = testYSZ1.ShangPinID` needs that column on the derived table. The `t33.*` reference in the inner select list becomes `test3333.*`. I still need to make sure that alias is actually declared further down in that subquery, in text I am not touching.

For the voucher loader, the first statement `where 1=0` returns an empty result, and the real voucher rows come from `vPingZheng_Piao1`. Once the two statements are properly separated, the rows we want are in the second table. So `dt` should come from `Tables[1]`, not `Tables[0]`. Otherwise the added 借方金额2 column is attached to an empty table.

Other files probably carry the same SQL Server idioms (`top`, `isnull`, bracketed names, `dbo.` prefixes). I am leaving `dbo.` and `[vPiao_In_PingZheng1]` as they are here. Whether the target accepts them still needs a look, as do the other callers of `DoLoadDataSet_To_DataSet` that index into `Tables`.

A test should build each SQL string for a known PiaoInID and assert a few things. No `XX` or `XXXX` should remain. BillType should be the 采购入库 code, not the id. `top` and `isnull` should be absent. The statements should be `;`-separated. Against a test database, the receipt print should return the expected number of tables, `sql_票信息` should cap at `Sys_Print_第一页单号个数` rows, and the voucher table should hold the rows for `o_Edit.Id`.